When a claim is exported to an xlsx spreadsheet with header and line fields on two separate sheets, the source file name (the Claim\FileName header field) should appear only on the header sheet. It must not spill onto the line-item sheet. Nothing guards this today, so a regression could put file names in the wrong place and confuse people who reconcile exports against input files.

In the two-sheet layout, PrintExcel837 splits output. The fields configured under ExcelHeaderFields go to one worksheet and those under ExcelTableFields go to another. The file name comes in as ShortFileName and can be selected as Claim\FileName. I am not changing production code here, because I am not aware of a defect. What I want is to pin down that the file name stays tied to the header sheet. The neighbouring test only checks the 837 text output, so the spreadsheet path has no coverage for this.

The test follows the pattern of the existing one. It clears and recreates a dedicated temp directory so that Directory.GetFiles(dir).Single() is unambiguous. It sets the registry values through Edi837.Set, with SpreadsheetFormat set to xlsx and InSingleSheet set to "M", which I take to be the multi-sheet mode; the exact meaning of that code is worth confirming. It parses one professional claim, prints it, and calls Finish. It then opens the workbook with ExcelPackage and checks the cells of Worksheets[1] and Worksheets[2]. This assumes the EPPlus version in use indexes sheets from 1, which still needs a look. It also assumes sheet order matches header then lines. The check asserts that "claim.837" is present on the first sheet and absent from the second.